The import dialog and the code that deals with data support types still use bare numbers: the IDs of the data support type rows (SFTP and the manual/stick type) and the message numbers it looks up in GarriZaMsgs.XML. This makes the code hard to read and easy to break when a number is mistyped or drifts. I want readable, shared names for these values so the import code says what it means.

Right now the database creation in Converter.CreateDataBase writes tabDataSupportTypes with ID 0 for "SFTP" and ID 1 for "Manuell". Code that branches on the support type probably compares against those literals. Likewise, dlgImport probably passes message numbers in the 502801 to 502820 range straight to the message lookup. Nothing ties those numbers to their meaning, so a reader has to open the XML or the database script to know what is going on. I want two Friend enums: one for the support type IDs, one for the import dialog's info and error texts. I put them in the NorroDex partial class, not privately in dlgImport, because the support type IDs describe dataset content that several forms use, and keeping the message numbers next to them gives one place to look.

The values must match exactly. The support type enum has to stay in step with what CreateDataBase writes: 0 and 1. Every InfoTexts member has to name an entry that really exists in GarriZaMsgs.XML. Some member names are spelled oddly. I keep them as they are for now. Callers in dlgImport and elsewhere still need a look, so their literals can be swapped for the enum members. A test should check that each InfoTexts value resolves to a message in the XML, and that a freshly created database has tabDataSupportTypes rows with the IDs SFTP and Stick.